Several statements in the PastelScrap scene-drawing code are indented one level deeper than the surrounding code, even though they sit in the same block as the lines above and below them. They include the rover's start position, the rover and emperor sprite calls, the ship's target, the runner's speed and its comment, and the cobblestone step. The extra indent makes these lines look like they belong to an `if`, a lambda, or a nested scope, which misleads anyone reading or editing this animation logic. The goal is to line them up with their neighbours without changing what the code does.

The scene update and draw code in the Aldara.PastelScrap namespace is a set of small animated vignettes. There is the rover sliding in while an emperor shoots, a ship tracking falling brains, and a runner on a cobblestone strip. In five places, lines carry four extra spaces compared with the lines around them. One is the initial `float mx = -14f;` just before the `if`/`else if` that may overwrite it. Another is the rover `Spr(Mon, ...)` call and the `int em` frame selection that feeds the emperor sprite. A third is `float target` in the brain-shooter update, and the fourth is the speed comment with `float speed = 36f + Mathf.Min(_runT, 30f);`. The last is `int step = 6;` in the cobblestone drawing.

None of these lines is the body of a braceless `if` or `for`. The `mx` line comes before its condition, not after it. The `Spr` call follows a local function declaration ending in a semicolon. `target` and `speed` follow plain statements. C# ignores indentation, so the program behaves correctly. But the misalignment is exactly the sort of thing that suggests a hidden dependency. A reader could think `mx` is set only under some condition, or that `speed` depends on the score line above it.

So the fix is whitespace only. I pull each of those lines back to the indentation of the block they live in. I considered running a formatter over the whole file. That would probably touch many unrelated lines and make review harder, so I'm limiting it to the lines that are actually misaligned. I'm also not wrapping anything in braces or restructuring the `mx` logic. The current order is correct: a default value followed by the two slide ranges (4 to 9 s in, 9 to 11 s out). Changing that is outside this task.

The edge cases are about not altering tokens. The comment "Speed ramps from 36 to 66 px/s over the first 30 s." moves with its statement and keeps its text. The lambda passed to the rover `Spr` keeps its character-to-colour mapping exactly. The `shooting ? 12 : 6` frame rate stays untouched. I need to be careful to shift only leading whitespace and to leave the inner alignment of multi-line calls alone, such as the emperor's colour chain continuation. No other file depends on formatting, so nothing else has to change.

For verification, behaviour should be identical. A compile plus a visual check of each vignette is enough: the rover slides in and out on its 12-second cycle, the ship still follows the oldest enemy, and the runner's speed and cobblestone scroll look the same. If there is any snapshot test of rendered frames, it should pass unchanged. A whitespace-insensitive comparison of the file before and after should show no differences at all.